On the class-opening and room-allocation screen (MoLopVaPhanPhong), two actions have no coverage: exporting the class list to Excel, and moving a ticked class to another registration period. We need confidence that the export writes a one-sheet workbook holding the class codes. We also need confidence that choosing a semester, year and period in the move dialog and saving really moves the class's subject offer to that period and ends with the completion message. Staff rely on both actions when opening classes, and a silent failure would leave classes in the wrong period or produce an empty export.

The existing attendance-list test opens the form with the fixture from Make. It clicks through to save workbooks at a temp path, F-DiemDanh.xlsx, and checks one sheet per ticked class. Nothing exercises btnXuatExcel or btnChuyenDotChoLopTinChi. Both are user-facing actions on the same form, so I want them covered the same way the rest of this file drives the form: real clicks, with modal dialogs answered by the Modals helper from TimetableGridTests.

For the export, I'll extend the attendance test rather than write a new one, because it already owns the temp file and its cleanup. I'll rename it and update its comment to say it covers both. Before clicking the export I delete the file, so the assertion can only pass on a freshly written workbook and not on the attendance output left behind. I then require exactly one worksheet (Single) and that some cell reads "TKB-TC.1", which is presumably the class code the fixture creates. I still need to check that the export's save path resolves to that same file under the test harness, the way the attendance save does. If it doesn't, the form's save handling needs adjusting.

For the move, I insert a second registration period (Hoc_ky 1, Nam_hoc 2031-2032, Dot 2) and capture its identity. In the modal callback, I recognise the lorlaVia_ChuyenDotDangKyChoLopTinChi dialog by type. I set luHocKy, luNamHoc and luKyDangKy to that period and press btnLuu. Any other modal gets its "Yes" button pressed if it has one, stripping the "&" mnemonic first. Every dialog's title and text is recorded, so I can assert that a message ending in "Hoàn thành !!" appeared. The real outcome check is the database itself: Ky_dang_ky in PLAN_MonTinChi_TC for the fixture's subject offer, d(1)(2), must equal the new period. Edge cases I care about: the lookups must cascade correctly when values are set in that order, since the period list probably depends on semester and year. The dialog also has to close itself after saving, because the callback returns False for it.

Cleanup matters because the period row lives outside the fixture. The Finally block drops the fixture first, then deletes the inserted PLAN_HocKyDangKy_TC row by its Ky_dang_ky. Dropping first means the subject offer that now points at the period is gone before the period is removed. If the form code behind either button doesn't yet behave this way, that is what the rest of the work has to fix so these tests hold.